Putting an outfit on a character sometimes never finishes. If the outfit includes a body-slot entry with infoId 0, an entry whose asset is missing, an entry ignored in the split-package edition, two entries for the same slot, or a model that fails to load, the finishing step never runs. The character is left half-dressed, and the completion callbacks the caller passed in never fire. Dressing should always complete exactly once, however many entries are skipped or fail. The caller's wing and completion callbacks should then run, so that screens waiting on them can continue.

Today both dress-up paths build `equipdatas` by filtering `datas` on pos 2, 0, 5, 9 and 8, and take `equipcount` from that list. The comment even says so: the count is taken before any entry is skipped for a missing asset or infoId 0. Each load callback then stores its `SkinnedMeshRenderer` in `equipments`, keyed by `bodyPos`. It calls `FinishedNextStep` or `FinishedNextStepUnloadCharmDress` only when `equipments.Count == equipcount`. That equality is the weak point. Any entry that is filtered out later in the loop never adds to `equipments`. So do an entry for a slot that already has one (the dictionary replaces it) and a load whose `temp` comes back null (it logs "Occupation.xls wrong" and returns). In each of these cases the count stops short and the finish step is never reached.

I want the expected number to match the loads that will actually report back, and each report to count once, whatever the slot. So I apply the same skip rules when building `equipdatas`: infoId not 0, `bbt(data)` true (the name is unclear, but from the comment it probably checks that the asset is present), and, in the split-package edition, `CheckEquipNeedIgnore` false. I take `equipcount` from that list. I should check that these conditions match the ones the loop uses to decide whether to start a load. If they drift apart, the count breaks again.

I won't compare the dictionary size. I'll keep a new field, `pendingEquipLoads`, set to `equipcount` before the loop, and decrement it in every callback. A callback that succeeds decrements it. One that fails on a null `temp` decrements it too, and if it is the last one it still sets `curInfo` and calls the finish step before returning. That way a single bad table row cannot stall dressing. Duplicate slots stop mattering because the count tracks loads, not distinct keys. I could instead count completed callbacks in a local captured by the lambdas. But the existing code already keeps load counters as fields (`loadBaseModelCount`, `totalBaseModelCount`), so a field fits the file.

The `equipcount != 0` guard stays. When nothing qualifies, the caller has already run the finish step, and the callbacks must not run it again. Setting the counter before the loop also covers loads that might complete synchronously inside the loop. One risk remains: the counter is shared per instance. If a second dress-up starts before the first one's loads return, late callbacks would decrement the new counter. I need to look at whether callers can overlap like that.

There is a second gap further on. The completion lambda that ends with `SetMeshRenderParticleLayer` and `ReplaceAllMaterial(info.occId)` never calls `wingaction` or `action`. So even a finish that does run never tells the caller it is done. I'll call `wingaction` and then `action` at the end of that lambda, checking each for null. I should confirm neither is already called on some other path, or they would fire twice.

A test should dress a character with a set that includes an infoId 0 entry, an entry that `bbt` rejects, two entries for the same slot, and a model that fails to load. It should assert that the finish step runs exactly once and that `wingaction` and `action` each fire once. It should also check that a set with no qualifying equipment entries still finishes through the caller, and that the split-package edition with ignored entries completes too.